There is no way to load a POSTUTIL control file back into the program. A run can be set up and saved, but opening that file later should restore the same title, processing period, CALPUFF files, species, scaling and options, and today it does not. Saving also has a gap: when no monthly background NH3 values are set, the NH3 line is written with nothing after the equals sign, so the file is not cleanly readable. A file the program saves should open back to the same settings, so users can keep and rework their runs.

Today the class can start from defaults through Initialise and can write a control file through Save. It already has AssignPostUtilVar, which takes one keyword and value, stores it and shows a message when a value is unusable, and it has private Index counters that are zero only in a new instance. Initialise leaves those counters alone. Nothing takes a saved file and feeds its lines back through that path.

The quickest correct reader reuses AssignPostUtilVar instead of a second hand-written parser. Save's layout is a title block of three lines followed by "! KEY = value !" lines, and AssignPostUtilVar already understands every keyword Save emits, including the appending keywords that depend on the Index counters. So I start from Initialise(ConfigFileCopy), put back the executable, parameter file and text editor, because those are the user's local settings rather than part of the run, and zero MetType and every Index counter so appended lists such as CALPUFF files and species fill from the start. I then take lines 0 to 2 as ProjectTitle and run ParseInpData over the remaining lines with a comma separator. A line without a keyword or with a blank value keeps its default, and a False from AssignPostUtilVar stops the read and returns False.

The time fields need converting. Save writes the start hour plus one and gives the period as NPER hours, so after the loop I build a date from StartYear, StartMonth and StartDay, add ProcStartHour minus one, and split that into ProcStartDate and ProcStartHour. Adding ProcPeriodLength hours to that moment gives ProcEndDate and ProcEndHour, and the date arithmetic carries over day and month ends correctly. Line endings are handled by dropping LF and splitting on CR, which fits the CRLF text Save produces. A file with only LF endings would collapse into one line, which I accept for files this program writes. Indexing lines 0 to 2 assumes the title block is present.

The NH3 gap has to be fixed on the writing side. When MonthlyGaseousNH3(0) or MonthlyTotalNH3(0) is -999, Save currently appends nothing after "BCKNH3 = ", leaving no value and no closing "!". That is probably not parsed the way the other lines are. Writing the single default "-999  !" in their place keeps the line well formed, and I update the comment to match. Reading that back stores -999 in month 0, which in turn means the extra-options form must not reject the hidden NH3 row as negative. Its check should look at row 0 only when that row is visible. The AssignPostUtilVar summary also needs a note that Read now zeroes the counters too.

An end-to-end test should fill the forms, save as postutil.inp, restart, open the file and compare. It should cover a three-line title, a start at hour 5 on one date and an end at hour 7 two days later, two CALPUFF files chosen through a multi-select browse and all scaled, processed and written species with a computed sum, and the options. It should pin down that the hours come back unshifted and that the end is rebuilt from NPER. The test driver needs to press dialog buttons by name as well as by caption for some of these steps.